The colour flags have been reworked: the flag that marks background or masked pixels is now MASK, and reading a flag out of a colour code is expected to return a raw value. The flip panel, which mirrors a CAPImageIso horizontally or vertically, still checks for the old CLEAR flag and holds the result as an enum. It needs to follow the new scheme. Masked pixels must still be left in place, and a masked incoming pixel must still come out transparent, so flips behave as they did before.

The panel's private SetPixel takes the colour already in a cell and the colour being moved into it. It reads each one's flag with CAPColor.FromColorCodeF. If the current pixel is CLEAR, it leaves the cell alone. If the new pixel is CLEAR, it writes CAPColor.Transparent instead of the raw code. Otherwise it writes the new colour. The comments stress that leaving background cells alone as the flip proceeds is deliberate. In the reworked scheme the background flag is MASK, so comparing against CLEAR no longer expresses this. FromColorCodeF also probably hands back a raw byte now rather than an EFLAG, since elsewhere its result is compared with (byte)CAPColor.EFLAG.MASK.

There are two ways to handle the raw value. One is to compare against a byte cast of the enum, as that other call site does. The other is to pass the value through CAPColor.CastFlag and keep flgCurrent and flgNew typed as EFLAG. I prefer CastFlag here because the locals stay readable and the comparisons stay enum-to-enum. The order of the checks stays the same: the early return on a masked current pixel comes first, so a cell that is masked on both sides is untouched. The file header and the SetPixel summary both describe the behaviour in terms of CLEAR, so they need to say MASK as well. Other users of CLEAR or MASKEDGE across the project probably need the same update and still need a look.

A test should build a small CAPImageIso containing solid and masked pixels and run both flip directions through the Apply button. It should check three things. Cells that held masked pixels keep their original code. Cells receiving a masked pixel become CAPColor.Transparent. Solid pixels land at their mirrored positions. It should also check that a horizontal flip swaps the isometric overlap values, and that the panel stays disabled for a plain CAPImage.